The follow camera drifts while noise or shake is active. Each frame's shake ends up carried into the next frame's smoothed position, so the shake builds up and the camera wanders from where it should be. The code comment claims this does not happen, but it does. The shake should only ever sit on top of the smoothed follow position and never move the base itself. When the shake stops, the camera should settle exactly on its clamped destination.

In LateUpdate the camera sets its position to Vector3.Lerp(cameraTransform.position, destination, Time.deltaTime) plus noiseAndShake. The start point of that Lerp is the transform's current position, and that position already holds last frame's noise. So each offset feeds back into the smoothing and only decays at the Lerp rate. That is the accumulation the comment says is avoided. One way out is to store the un-noised base position in its own field. I prefer to remember only the offset I applied last frame and take it off the transform before lerping. That keeps cameraTransform.position as the single source of truth, so anything else that moves the transform still works with the smoothing. The cost is one new Vector3 field, updated right after the new noise is applied.

That offset has to be cleared whenever the transform is placed by some other path. Otherwise the next frame would subtract a stale shake from a position that never had it. Enter stops the noise, so I zero the stored offset there. MemorableDeathCamera probably places the camera directly to frame the two fighters, so I zero it there too. I still need to check whether any other branch sets the position or skips the follow block while noise is live. A test should hold destination fixed with a nonzero constant noise and check that the position converges to destination plus noise rather than drifting. It should then set the noise to zero and check that the camera settles back on destination.